When the tnt slot's mine goes off, it only plays the explosion and vanishes. No car near it loses health. An armed mine should hurt every car within its blast radius, including the car that dropped it, by an amount scaled from the car's damage upgrade the way a gun hit is.

Right now Mine.Shoot spawns the mine prefab a few units behind the car and tells the MineObject which car owns it. Nothing carries a damage value, so when MineObject explodes there is nothing to deal. I want the mine to hold its damage at the moment it is dropped, computed as damageBullet * (_parent.damage / 10 + 1), so it matches how other gun hits are upgraded. The mine then applies that value to every collider in an OverlapSphere of its radius that has a FindParent, calling TakeDamage on that car's carHealth. Putting a SpecialDamage component on the mine lets the explosion read the value without reaching back into the gun. That also freezes the upgrade level at drop time. The owner is not exempt.

The mine prefab needs a SpecialDamage component, because otherwise GetComponent returns null in Shoot. The test prefab builder has to add it as well. A test should drop a mine and put a bot on it before it arms, checking that the bot takes no damage. It should then check that once the mine is armed and goes off, the bot on it and my own car at the drop point each lose damageBullet times the factor, a bot 10 units away is untouched, and the mine is destroyed.